Blood decals on a posed skinned body land in the wrong place. Today the decal is cut from the mesh as it sits in its bind pose, not where the bones hold it now. As soon as a soldier is posed away from his bind pose (the test has him 20 cm aside), the splat misses the surface that was actually hit. Decals should follow the posed body and stay on it as it moves.

Right now SkinnedDecalsMesh hands AddTriangles the raw mesh vertices, which are in bind-pose space, so the cut ignores where the bones actually are. SkinnedDecals then copies those vertices and normals straight into the child mesh. I want the mesh cut in world space at the current pose. So SkinnedDecalsMesh will skin each source vertex: it blends each bone's localToWorldMatrix times its bind pose by that vertex's weights. It also records the inverse per vertex in WorldToMeshMatrices, next to BoneWeights. Here in SkinnedDecals the vertices then have to go back into mesh space, because the renderer skins them again with the body's bones and bind poses. I apply the matrix with MultiplyPoint3x4 for positions and MultiplyVector for normals, renormalising the normals since a blended matrix can scale them. A single shared world-to-mesh matrix would not do, since every vertex blends its bones differently.

The UVs and bone weights are copied by range as before. The test should check the final placement, not the stored vertices. It should pose the spine off its bind pose, put every decal vertex through the spine and its bind pose, and assert the results lie on the body's surface (z equal to 0) around the hit point.